The add-new-user password dialog in the security wizard plugin points at its string resources through a partly qualified name, `Security.SecurityWizardResources`. The resource class is being relocated along with related files, so that path will no longer lead to the right type, and the dialog would stop compiling or load the wrong strings. The dialog must keep using the same resource class for its header, labels, button texts, text box names and tooltips. Every key, culture choice and control name must stay exactly as it is today, because accessibility and online help rely on them.

Every string this dialog shows or uses as a text box name comes from a `MultiLanguageString` built with `typeof(Security.SecurityWizardResources)`. That covers the dialog header in `DesignDialog`, the OK and Cancel button texts in `SetButtonContent`, and the username, password and confirm-password labels. It also covers the `Name` values of the three text boxes and the tooltip text that `AddToolTipInfo` looks up through `control.Tag`. Buttons and header use `m_CurrentCulture`. Labels and text box names use `m_InvariantCulture`, so control names do not change with the UI language.

The `Security.` prefix resolves relative to the enclosing namespace and its usings. Since the resource class is moving as part of this wider reorganisation, that relative path probably no longer points anywhere valid. I would rather name the type plainly, `SecurityWizardResources`, and let the file's namespace or its using directives bring it into scope. A fully qualified `global::` path would tie the dialog to one exact location again. An alias would add indirection for a single type. The short name is the form that survives the next move best.

I have to check that exactly one `SecurityWizardResources` is visible from this file. If another type by that name is in scope, the bare name is either ambiguous, which fails at compile time, or it binds to the wrong class. The second case is worse: keys like `UserNameLabel` or `OkButtonToolTip` might be missing there, or carry different text. I also need to confirm the using directive or namespace that brings the type in. It sits outside these hunks and probably changes with the rest of the move.

The text box names matter beyond display. `userEnterPasswordBox.AccessibleName` and `userConfirmPasswordBox.AccessibleName` are copied from `Name`, and `usernameBox.Name` comes from the same resources. UI automation or online help may find controls by those names. The resource type must therefore still return the same invariant strings for `UserNameTextBox`, `UserPasswordTextBox` and `UserConfirmPasswordTextBox`. The `Tag` values on the buttons and text boxes are resource keys marked `DPI_ONLINEHELP_TAG`. They stay unchanged and still need matching entries in the same class for tooltips to appear.

Beyond this file, every other reference to the old qualified name across the plugin needs the same update. The resource designer file and its manifest resource name need a look too. If the generated class's namespace changes but the embedded resource's base name does not, lookups fail at runtime even though the code compiles. Only the type reference changes here. Keys, cultures, layout positions and control wiring stay as they are.

A test should open the dialog under a non-invariant culture and check a few things. The header and both button texts should come back as the localized strings for `DialogHeader_AddNewUser`, `OkButtonToolTip` and `CancelButtonToolTip`. The labels and text box names should equal their invariant-culture values. The password boxes' `AccessibleName` should match their `Name`. `AddToolTipInfo` should produce non-empty tooltip text for each tagged control. A plain build of the plugin already guards against an unresolved or ambiguous type name.